Wherever the screen takes the user chosen in cmbUser and works out their company, the company master id (cm_id) ends up equal to the company detail id instead of the real master id from portaldb's companydetails. This happens in three places that use the same lookup. Anything keyed on cm_id then points at the wrong company, or at none. The lookup should return the company master id that belongs to the selected user's company detail record, so downstream queries use the correct company.

Each of the three spots follows the same two-step lookup. A first scalar query uses @UserId from cmbUser.SelectedItem.Value to get cd_id. A second query against portaldb.companydetails, filtered by cd_id=@cd_id, is meant to give cm_id. The second query's select list names cd_id, though, so NewExecuteScalar just hands back the value it was filtered on, and cm_id is assigned a copy of cd_id. That is the whole bug: the wrong column is selected.

The fix is to select cm_id in that statement and leave the rest alone. The format call with "portaldb", the parameter array and the assignment stay the same. I could merge the two lookups into a single join, or add a shared helper, since the block is repeated. But each site already runs its own first query, and I want the behaviour change kept to the column name. So I'll fix all three occurrences the same way and not restructure. I should search the project for any other place that builds this query string in the same way. I also need to check what later reads cm_id, because code written around the wrong value may have been compensating for it.

Edge cases: if the first query finds no row, cd_id is probably null or empty, and the second query returns nothing either way. That behaviour doesn't change. If a companydetails row has a null cm_id, callers now get null where before they got the cd_id. A test should use a companydetails row where cm_id and cd_id differ. It should select that user and assert that cm_id equals the row's cm_id, not its cd_id, in each of the three code paths.